Across the codebase, values that are already strings get `.ToString()` called on them. Examples are `InnerXml` when building signature reference URIs and `Message` in exception handling. The calls are redundant noise. They should go, so the code reads cleanly, with no change in behaviour.

In the signing code here, `reference.Uri` is built by prefixing "#" to `elemAtrib.Item(0).InnerXml.ToString()`. That is the first attribute of the first element named by `RefUri`. `InnerXml` is already a `string`, so `.ToString()` on it just returns the same instance. The same pattern appears in both signing methods in this file. It also turns up in many other places as `ex.Message.ToString()` and `mensagemelemento.InnerXml.ToString()`. Dropping the call changes nothing. Null behaviour would differ: a null `InnerXml` would have thrown on `.ToString()`, and plain concatenation with "#" now tolerates it.

I am deliberately leaving the surrounding logic alone. That includes taking whichever attribute comes first regardless of its name, and the differing transforms and canonicalization between the methods. This is a readability cleanup only. I will sweep the other files for the same `Message` and `InnerXml` pattern too. A test should pin that the signed reference URI is still "#" plus the first attribute value, for example "#r1" for `<InfRps Id="r1">`.